The swimming pool's countdown to its next opening is lost when the player backgrounds or quits the game. On the next start, the timer should continue from where it was, taking the time spent away into account, instead of resetting or holding a stale value.

OffLineTimeCountDown runs at startup. It restores the pool countdown from stored values, the "OffLineTimeTick" timestamp and "SwimNextOpenTimeLeft". Nothing in GymSceneManager writes those values when the app goes away, so on resume there is nothing current to read back. The in-memory swimTimeToNextOpen is simply dropped. The fix is to write both keys, the current DateTime.Now ticks and swimTimeToNextOpen, whenever the app pauses and when it quits. I put the writes in one shared helper so the two entry points can't drift apart. I only save on pause with pIsPause true. Resuming should not overwrite the data.

Writing on every frame or from the countdown loop would also work, but PlayerPrefs writes are not free, and pause/quit are the moments that matter. On mobile, OnApplicationQuit is probably unreliable, which is why pause carries the load. A test should background the app with time remaining, advance the clock, and check the restored countdown. That check needs TotalLevel1 of at least 4, since the restore is gated on it.